Two problems in the GameManager. First, once any singleton such as AudioManager or UIManager is destroyed during play, for example along with its scene, its Instance stays null for the rest of the run, so later sound and UI calls fail. Singletons should be found or made again after such a loss, and still not be remade while the app quits. Second, loading the Chan gameplay scene leaves currentRoom pointing at the room that was just disposed. It should point at Chan's own room.

Today the OnDestroy of Singleton<T> sets applicationIsQuitting to true, and Obj_Singleton<T> does the same. Nothing ever clears that flag, so one destroyed instance makes Instance return null for good. An AudioManager placed in a scene dies when the next scene loads, and after that a call like StopAllSound in the Lobby branch of LoadLevel has nothing to run on. The flag exists so that no object gets created during teardown. Quitting raises OnApplicationQuit before it destroys objects, so I'm moving the assignment into OnApplicationQuit and making OnDestroy set nothing. Clearing the flag in OnDestroy would not work, because then destructions during quit could recreate objects. In Obj_Singleton, OnDestroy keeps nulling _instance but no longer sets the flag.

One edge case is a second, stray UIManager being destroyed. That must not disturb the live instance, so the test pins down that UIManager.Instance stays the same object after that. For Chan, LoadLevel sets only GAME, so I'm adding a currentRoom assignment from GamePlayBase<GamePlayChanManager>.Instance. The test stub also needs a GamePlayChanManager room. The data row in LoadLevelSetsTheGameAndRoom then expects that type in place of RecordingRoom. A new test loads Hall and then Lobby after a scene-placed AudioManager, and asserts that Singleton<AudioManager>.Instance is not null.